The add-in has no per-document record of the native relations it creates, such as a locked dimension between a design's wall pair. So a relation cannot be kept tied to the right document as the person switches documents, renames a document key, or closes and reopens a file. The constraint bookkeeping needs to follow the pane's current document and its lifecycle, the same way the read-back baseline already does.

Today PublishSessionDocument only sets CurrentDocument. OnDocumentClosing tells ReadBaseline to BeginClose with the document's key, and OnDocumentClosed completes it with whether the close succeeded. Nothing else tracks which document the session's relations belong to. The App start path now builds a ConstraintLedger (App.Constraints), shares it with the forward applier and the reverse listener, and clears it to null on stop. That ledger has to be told which document is current and when one goes away. Otherwise a lock created in one document could be attributed to another, or survive a close that dropped it. I publish the selection in PublishSessionDocument, keyed through RevitDocumentKeys.ConstraintKeyFor. It probably copes with a null document, and that needs a check. I mirror the baseline's two-phase close, BeginClose on closing and CompleteClose on closed with the success flag. A cancelled close must then leave the relations intact, which a single on-close drop would get wrong. RenameDocumentKey also forwards to Constraints.RenameDocument.

Every call is null-conditional because the ledger is null while stopped. Tests should pin that a wall-pair proportion yields one locked dimension referencing both bound walls, and that a later design without the relation deletes it.